Master data downloads report their result backwards: the completion callback gets "failed" when the request succeeded, and the reverse. Corrupt downloads can also kill decompression silently, and a task given no data seems to wait forever. Callers need accurate, finished results.

In the download task's completion path, isSucceeded is set from !request.isNetworkError, but the delegate is invoked with !IsSucceeded. Every listener therefore gets the inverted flag. The fix is to pass IsSucceeded straight through rather than flip the flag in each caller. Callers that may have worked around the inversion still need a look. In UnzipTask, unzip is an async void method awaiting Task.Run. If the GZip stream throws on malformed input, the exception escapes an async void method and is probably lost, and the task's state never settles.

I'll wrap the await in a try/catch that logs through UnityEngine.Debug.LogException. unzipped then stays null and the existing null check handles the outcome. When the constructor receives null data it currently returns early, leaving isWaiting untouched, so pollers may wait forever. I'll set isWaiting false and isSucceeded false there. Tests should pin down three things: a successful request passes true to the callback, corrupt gzip input ends without hanging, and null input ends as finished and unsuccessful.